Exporting orders for a registrar code that has no export file layout does not end as a plain, orderly failure; the code dereferences a null RTA object. Such an export should instead report failure through its response, so callers can handle it like any other rejected export.

In ExportTransaction, RTA.CreateRTAObject(strRTACode) picks the file layout from the registrar code. For a code it does not know, it probably returns null. The method checks objRTA != null, but it sets objRTA.RTACode before that check. So an unknown registrar hits a NullReferenceException before the guard is reached. Whatever happens then depends on how the surrounding catch handles it, not on the intended "no layout" path. The fix is to move that assignment inside the null check, next to the other property sets, so the guard protects every use of objRTA. I still need to confirm that the branch for a null objRTA leaves ResponseStatus false.

The test should use a registrar code that has no layout, such as "I14RTA". It passes a one-row orders table with an nTransactionNo column and calls ExportTransaction with the minimal other arguments. It should pin down only that ResponseStatus is false, not any specific message text.